The auto-defrag mode values have short, vague names (Time, MinMemory, Timer). These don't say that the first means "at a set time" or that the others mean "by minimum memory" and "by timer". The names should read the same way as the options the user picks, so the settings code is easier to follow and harder to get wrong.

This form maps three radio buttons to AutoRAMDefrag.Model in both directions. When saving, rdoAtTime sets the Time value, rdoByMinMemory sets MinMemory and rdoByTimer sets Timer. When loading, a switch checks the matching button, and Timer shares a branch with the default so that an unknown model falls back to timer mode. The enum names don't follow the control names, and "Time" next to "Timer" is easy to mix up. I'm renaming the members of AutoRAMDefragModel to AtTime, ByMinimumMemory and ByTimer so they line up with the rdoAtTime, rdoByMinMemory and rdoByTimer wording. Renaming the radio buttons instead would not fix the vague enum, which other code reads too.

Both mappings in this form change together, and ByTimer keeps its place beside default, so the fallback stays as it is. The enum itself and every other reference need updating too. That probably includes the code that runs the scheduled defrag. I still need to check how the model is persisted. If it is stored by name rather than by number, old settings would no longer parse and would quietly fall back to the timer. A test should save and reload each mode and check that the same radio button comes back checked.